This service class can only be processed through processImpl by also passing the internal "contract omitted" flag, while process already takes the contract alone. Also, the @MPL5259 label text goes into an unclearly named variable, so it probably never reaches the reported message.

Today process(OBTAVIADataContract) forwards to the two-argument form with false, meaning the contract is supplied. processImpl has no such short form. Its only signature is the generated one that takes __contract_omitted, so a caller must know to pass false. I will add a one-argument processImpl overload that forwards with false, matching process. I am not changing the generated method's defaults, because that method marks a missing argument as true. The new overload must not use that, since the caller does supply the contract. The sibling service classes probably need the same overload.

Between the pre- and post-message handlers, the label @MPL5259 is assigned to eaz. That name is unclear and is probably not what the method returns or shows, so I will assign it to message instead. A test should check two things. First, processImpl(contract) behaves exactly like processImpl(contract, false). Second, after that step message holds the @MPL5259 label text when the post handler runs.